The launcher test starts a stopwatch before running the launcher and then separately asserts it took under 20 seconds. That elapsed-time check duplicates what the wait already guarantees and adds noise. The test should check only the exit, the exit code and the client window.

LauncherStartsTheClientAndExitsOnceItsWindowShows starts a Stopwatch before launching mono on the launcher. It asserts WaitForExit(20000) is true and the exit code is 0. Afterwards it asserts the clock read under 20000 ms. Two parts of that second check add nothing useful. WaitForExit already fails the test if the launcher is not done within 20 seconds. The stopwatch also counts process startup and disposal overhead. So on a slow machine the separate check can fail even though the launcher exited in time.

I'll remove the Stopwatch and its assertion and keep WaitForExit as the only timing bound. I won't tighten the timeout or keep a looser clock check, because the test's purpose is the launcher's behaviour, not its speed. The rest of the test stays as it is. It still reads tibiaotcv8.log for the "window shown" line and looks up the client process by the logged pid. Stopwatch may now be unused elsewhere in the file, and its using directive probably still needs a look.